In the Facebook invite-friends screen, the local variable that holds each row's `FacebookInviteFriendListItemUIController` is named `itemList`. The name is misleading because the variable refers to one list item, not to a list of items. Someone reading the loops that build the friend rows, both the real one and the placeholder one, can easily think it refers to the whole list. Please rename it in both places so the name describes a single row. Behaviour must stay exactly the same.

Two loops in `FacebookInviteFriendsUIController` build the scrollable rows. One uses `friendList`, and the other fills rows with fixed placeholder values ("100000001", "Nickname"). Each loop instantiates `friendItemPrefab`, sets the tk2dSprite alpha based on whether the row is odd or even, and takes the row's `FacebookInviteFriendListItemUIController` into a local called `itemList`. It then subscribes `OnFriendItemSelected` to `OnSelectedStatusChangeEvent` and calls `SetProperties` with the id, nickname, the "+" coins label and the avatar URL. Finally it parents the row under `scrollableAreaContent` and places it using `itemOffsetY - itemIncrementalOffset * i`. The only problem is the name. `itemList` suggests a collection, which is confusing right next to `friendList`.

I'll rename the local to `listItem` in both loops. It is short, matches the component type's own name, and clearly means one row. A longer name like `friendListItemController` would also work, but the type is already written out on the same line, so the extra words add nothing. I considered pulling the shared setup of the two loops into a helper. I'm not doing that here, because the request is a naming cleanup and a refactor would make the change bigger than it needs to be.

Each variable is local to its own loop body, so renaming it affects nothing outside that body. I still need to check that no other local named `listItem` in those scopes would collide with or shadow the new name. The event subscription, the `SetProperties` arguments and the positioning stay exactly as they are. Testing a rename has little to pin down. The point is that the file still compiles and both the real and placeholder lists render and respond to selection the same way as before.